The V4_9 message-scan converter still builds its output DeviceCommunicationSetting from the MessageScan4_9Library types. The converters for V3_0, V4_0 and V4_8 are being moved to the MessageScan4_5Library types, and V4_9 should match them. ToMessage should return the MessageScan4_5Library DeviceCommunicationSetting. It should carry over the same properties, including SslProtocolType on both SendSetting and ReceiveSetting, so that code consuming the 4_5 message types can accept the V4_9 result. Null SendSetting or ReceiveSetting inputs should behave as they do now.

Today ToMessage in the V4_9 Convert namespace creates a MessageScan4_9Library DeviceCommunicationSetting. It fills that object through CopyValue().CopyTo using the attrCopyMap table, which pairs properties of the same name. After the copy it sets SslProtocolType separately on SendSetting and ReceiveSetting, but only when the input side is non-null. That direct assignment compiles against the 4_9 types, probably because the enum types line up there. The other converters I'm updating now produce MessageScan4_5Library objects, so V4_9 is the odd one out. Its return type and the imported namespaces are the things to change.

Retargeting means changing the two using directives, the declared return type and the construction of output to the MessageScan4_5Library namespace. The table copy probably matches members by name rather than by static type, so I expect it to keep working once the output type changes. I still need to check that every name in attrCopyMap exists on the 4_5 class. If one is missing, the failure would surface at run time, not at compile time.

SslProtocolType is the one member that needs more than a namespace swap. The input enum comes from SequenceScanLibrary, and the output expects the 4_5 enum, so C# needs an explicit cast. Both DeviceCommunicationSettingNS namespaces are imported, which makes a bare SslProtocolType ambiguous. So I qualify the cast target as MessageScan4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType. That name resolves from inside the DRADEVIO.OpenAPISDK namespace. An explicit switch mapping each member would guard against the two enums drifting apart. I'm still using a plain cast, because it matches what the V3_0, V4_0 and V4_8 converters do, and keeping them uniform matters here.

The cast only works if both enums give equal underlying values to matching members. I need to confirm that. A value with no counterpart in the 4_5 enum would pass through as an undefined number, not fail. The existing null handling stays: each side is checked on its own, and a null input setting skips its assignment. The code also still assumes that CopyTo has created output.SendSetting and output.ReceiveSetting whenever the matching input is non-null; if it hasn't, the assignment throws. The namespace stays V4_9 and the local CopyValue is still used. I need to check that every caller of this ToMessage can accept the 4_5 type, since the return type changes.

A test should convert an input with each SslProtocolType member on both SendSetting and ReceiveSetting. It should assert that the output is the MessageScan4_5Library type and that the enum values arrive with matching names. Further cases: SendSetting null with ReceiveSetting set, the reverse, and both null, checking that nothing throws and the untouched side keeps its default. Finally, a check that the table-copied properties come through unchanged on the new type.